The search-suggestion dropdown sizes itself wrongly. Its height limit is worked out from the list's horizontal position rather than its vertical one. The list can then run past the bottom of the control, or get cut off too early. The height should be limited by the space actually left below the list.

Right now the code measures one item's text height with MeasureString and multiplies it by the item count plus one. It then compares the result against this.Height minus lstSearchList.Location.X. When the height is larger, it clamps it with Math.Min and turns on HorizontalScrollbar. Subtracting X makes no sense for a vertical limit. The room left below the list is the control height minus the list's Y offset, so the fix is to use Location.Y in both the comparison and the Math.Min. The comment above it needs the same correction. I am keeping the structure as it is, including the horizontal scrollbar toggle, and only fixing the coordinate.

The same copy-pasted block exists in many sibling controls, and they all need the identical change so their dropdowns behave the same way. A test should place the list at an X offset different from its Y offset. It should check that the cap equals Height minus Y, and that the scrollbar turns on only when the computed height is larger than that.